The dialogue box group can be started under several different method names, such as CreateMessageBox, aaa, bcv, PlayTalkBox, StartTextCreate and TalkBoxGroupContentChange. Many of these names say nothing. Scene scripts should start a conversation through one clearly named call, so triggering dialogue is consistent and readable everywhere.

In BrokeNellScript, MessageBoxShowPart2 and MessageBoxShowPart3 open "T-S1-1" and "T-S1-2" through talkBoxGroup.CreateMessageBox. TalkBoxDownShow sets isShow on talkBoxGroupDown and opens "T-S2-1" the same way. Other scene scripts reach what is probably the same behaviour through aaa, bcv, PlayTalkBox, StartTextCreate or TalkBoxGroupContentChange. Each call takes a dialogue key and starts that talk, but nothing in the name shows this. I'm settling on a single StartTalk method and switching every caller over, this file included. I'd rather not keep the old names as aliases, because aliases would let the spread of names build up again.

The call sites keep their flow. They still set isShow where they did before and pass the same key strings. The talk-box group class needs a look: I have to confirm the old methods really do the same thing before collapsing them into one, especially TalkBoxGroupContentChange, which gets a variable trainNumber rather than a literal key. A test should check that each of these three methods opens the expected key on the right group.